The quarantine management form and its quarantine wrapper class are hard to read, and the names mislead. The restore handler's name suggests it only restores into a chosen folder, though an empty folder restores to the original location. The import loop's counter name reads like a total, though it is the current file's position. The status-update delegate has a cryptic name, and the wrapper's field is a single letter. There are also redundant bits: a doubled assignment, a throwaway allocation and a needless temporary. I want these cleaned up so the code says what it does, with behaviour left exactly as it is.

This is a readability pass, not a behaviour fix. The form subscribes `_restoreSelector.RestoreFile` to a handler called `_restoreSelector_RestoreFileInSpecificDirectory`. Its own summary says an empty `e.Text` restores each file to its original location, and otherwise the file goes into folder `e.Text`. So the name covers only half of what it does. I'll name it after the event it handles, `_restoreSelector_RestoreFile`, and change the subscription in the constructor to match. Other places that may reference the old handler name still need a look before I rename.

The status delegate type is called `upd`, which tells a reader nothing, and `_dlgUpdateStatus` is declared with that type. I'll rename the type to `updateStatus` so it reads alongside the existing `updateGridDS` and `updateButtonVisibility`. C# is case-sensitive, so it won't clash with the `UpdateStatus` method. Any other use of `upd` in the project has to be renamed too, and I still need to check for those.

In the import loop, `numOfFiles` starts at 1 and goes up after each status message, so it is really the position of the file being imported. I'll call it `fileNumber`. The format string and the percentage expression, `(fileNumber - 1) * 100 / remAction.Files.Length`, stay the same. The documented progression of 0, 25, 50 and 75 for four files still holds, because the increment still comes after the `UpdateStatus` call.

`Quarantine q = new Quarantine()` allocates an object that is thrown away, because `GetQuarantineById` fills `q` as an out parameter. A plain declaration is enough, since the compiler requires the callee to assign an out argument. In the filter display, `fv = fv = _filters[s]` is a harmless doubled assignment, so one assignment does. The `filter_to_show` temporary is used only once, so I'll pass `hintFilter.ToString()` straight to `MessageBox.Show` and keep the message text the same.

Alongside this, the quarantine wrapper's private field `Q` becomes `_quarantine`. Its getters, including the rule that a set restore id reports Restored even when a delete id is also set, keep reading the same values.

Since nothing is meant to change, the tests should pin current behaviour. Importing four files should show "Importing... 1/4 (name)" through "4/4" with percentages 0, 25, 50 and 75. Restoring with empty text should still go to the original location, and restoring with a folder should still use that folder. The filter message box should show the same text. The wrapper's Status, MD5 and DateTime results should also stay the same.